In the detail-class balance screen, pressing Book opens the detail balance for the first class in the list, whichever row the user has selected. The grid is also bound to a reader that the totals loop has already read to the end, so its rows cannot be trusted. The same two faults appear further down the drill-down, in the detail balance and subsidiary account screens. Each step should open the row the user picked, and each grid should show every row the query returned.

At present Book_Click passes adcTotalSource.Item(0)("ClassCode") and ClassDesc to frmDetTarazView.outcall. A comment even notes that this is always the first row of the source, not the grid's current row. The fix there is to read adcTotalSource.Current. The binding problem is that the load routine wraps the result of SelectX in a DataTableReader, walks it to add up the totals and the balance side, and then sets adcTotalSource.DataSource to that same reader. A forward-only reader at its end is a poor data source, and resetting its enumerator, as frmAstTarazView tries, is not a dependable way to rewind it. So I keep the DataTable in a local, dtTotal, build the reader from it for the totals, and bind the table itself. The no-rows branch still binds the empty reader so the grid clears, and I leave it alone.

The sibling forms follow the same pattern. frmDetTarazView uses adcAstSource(0) and binds its reader. frmAstTarazView does too, and its Position <= 0 guard quietly blocks the very first row, so it should become < 0. A test should open the detail-class balance for a known pair of vouchers, check the grid rows, and then drill down through each dialog. Probably it should also select a row other than the first to show that Current is what gets passed.